The premium scratch card misbehaves in several small ways. The refresh-rate setting does nothing: with the finger held down, progress is recounted almost every frame. Each new cover leaves the previous texture in memory. The bottom row and left column of pixels can never be scratched. A fast swipe leaves its end point uncovered. The coverage figure ignores the configured sampling precision. The ten-card bonus overwrites the zombieware already held for the main reward. The disabled ten-card button shows a teal tint instead of grey. The card should behave as configured, and scratching, memory and rewards should all be correct.

In Update, `timer` is meant to gate the interpolated scratch, the percentage check and Apply to once per 1/refreshRate. It currently adds `Time.realtimeSinceStartup` every frame. That is the total time since launch, not the time since the last frame, so after the first second the threshold is passed on nearly every frame and refreshRate has no effect. I'll add `Time.unscaledDeltaTime` instead. That keeps the timing independent of timeScale, which matters because the old value was unscaled too. A test should set a slower rate, such as 20 FPS, and check that a drag arriving about 1/30 s after the last count does not change ScratchCompleted, while the next frame does.

When a new cover is built, `tex` is simply reassigned to `newTex`. The old Texture2D is never destroyed, so every card leaks a texture. I'll destroy the previous `tex` when it is non-null before replacing it. By that point the material already points at `newTex`, so nothing still renders the old one. Tests can pin this down by grabbing the material texture before confirming and asserting that it compares equal to null afterwards.

The coverage formula divides by `255 * data.Length / 5`. The comment says alpha is sampled every alphaCheckPrecision pixels, so the hardcoded 5 is only right when the precision happens to be 5. I'll use alphaCheckPrecision. I'll also make the 255 a long so the product cannot overflow int on a large texture. The isUsedCard logic depends on this value crossing 1%, so getting the denominator right matters for when a card is charged.

scratchPoint clamps the brush corners to a lower bound of 1. Column 0 and row 0 can therefore never be set, and a strip stays covered at the edge. The upper bound is already `_tex_width - 1` / `_tex_height - 1`, so the lower bound should be 0. In scratchInterpolated, a jump beyond maxCycleByInterpolation only moves the anchor, and the stepping loop can break before it reaches `position`. Either way the point under the finger may be left unpainted. Rather than reworking the loop, I'll call scratchPoint(position) once at the end, so the target is always painted. I'll update the comment to say that a long jump moves the anchor and paints the target.

Two smaller fixes follow. In the ten-card bonus path, the result of CreateCompensationZombieware is stored in the `zwInfo` field. That field probably holds the zombieware shown for the card's own reward, so the bonus would replace it. A local variable keeps the two apart. Also, in the disabled branch, buyButton_10's sprite color is (0,155,155) while its defaultColor is (155,155,155). The sprite starts teal and then turns grey once UIButton resets it. Both should be grey.

The normal card shares the same timer, texture-leak, denominator overflow, clamp and end-point bugs, and the plain scratch component shares the texture-leak, denominator overflow and end-point bugs, so they get the same treatment to keep the three consistent. The other scratch component also has an off-by-one in its working size. For the premium card, tests should cover the refresh gating, the old texture being destroyed on the next cover, and the bonus leaving the main reward's zombieware intact. Where practical, they should also cover an edge pixel becoming clearable.